In PickQuestion, both the saved-state check and ReadNote hide the note by pushing it off-screen, and each does it through a throwaway local integer before setting the y position. This adds noise to two short blocks. The hiding should read directly, with behaviour unchanged.

Right now, when PlayerPrefs.GetInt(stringAdd) equals 1, and again at the start of ReadNote after Sound1.Play(), the code declares an int x set to -1000. It copies Note.transform.position into noteY, assigns x to noteY.y, and writes the vector back. The local is used once and does nothing beyond renaming the literal. Its name x is also misleading, since it feeds the y component. I'll assign -1000 straight to noteY.y in both places. The int-to-float conversion already happens on assignment, so the resulting position is identical.

I considered pulling the value into a shared constant or a small helper that hides the note, because the same three-line sequence appears twice. I'm keeping the edit minimal and purely cosmetic for now, and the duplication can be dealt with separately. Nothing else needs to change. The saved branch still calls switchh.AddX(nrAdd), and ReadNote still goes on to enable and clear text. A test would only need to confirm that the note ends at y = -1000 with x and z preserved in both paths.